The ice caves section manager spawns its background, border, clouds, symmetry graphs and knives with Instantiate calls that still cast the result with "as GameObject". Every one of these calls already gets a GameObject back, so the casts do nothing except add noise and trigger redundant-cast warnings in the editor and IDE. I'd like those casts gone so the spawning code is easier to read and the warnings stop. Behaviour must not change at all: the same objects in the same positions, and graph names keeping their Y/N prefix, which is how answers are judged.

Right now the manager creates its scene objects in three places: InitSymmetryGraph, which clones a graph from a list using list[list1[a]].gameObject; InitPosition, which makes four clouds from m_cloud at x of -3 and 3 and y of a and b; and the setup code that creates m_bj, m_bj_border, m_cloud, the two graph containers and the four knives from their prefab fields. Each call ends in "as GameObject". That was needed when Instantiate only returned Object. With the generic overload, passing a GameObject returns a GameObject directly, so the soft cast is dead weight.

The `as` form is also slightly misleading. If the types ever did not match, it would quietly give null and the failure would only show up later, for example as a null reference when m_bj.GetComponent<SpriteRenderer>() runs right after the background is created. Without the cast, a type mismatch becomes a compile error at the Instantiate call, which is a better place to find it.

The main thing I need to confirm is that every argument really is typed GameObject. In InitSymmetryGraph the argument is `.gameObject`, so that one is certain. For m_cloud, m_bjPrefabs, m_bj_borderPrefabs, m_cloudPrefabs, the two graph prefab fields, m_knifeHPrefabs and m_KnifeVPrefabs, the field declarations still need a look. They are probably GameObject, since they are used as GameObjects everywhere. If any of them is declared as Object or as a component type, the generic overload returns that type, and assigning it to a GameObject field will no longer compile. The compiler will flag that directly, and I would fix it by correcting the field type rather than by adding a cast back. The target fields such as m_position1 through m_position4, m_bj and the knife fields also need to be GameObject, which their later use suggests.

I considered swapping the soft cast for a hard cast, or writing Instantiate<GameObject> explicitly. Both keep clutter that adds nothing once the argument type is right, so plain inference is the cleanest choice. The repeated Quaternion.Euler(0, 0, 0) could become Quaternion.identity, and there is a stray space in `Instantiate (` for the background. I am leaving both alone so this stays a pure cast cleanup with an obviously unchanged result. The naming logic in InitSymmetryGraph also stays as it is, because the first letter of the name is what ClickCloud and the coroutines read to judge answers.

Nothing else should need to change. Positions, rotations, the graph naming, the Background sprite assignment, and the additions to m_listCloud are all independent of the casts. The Extract calls that pull graphs out of m_graphnotsymmetry and m_graphsymmetry receive the same objects as before.

For verification, the first check is that the project compiles with no new errors and with the redundant-cast warnings gone from this class. After that, playing the section should show the background sprite applied, the border at y 5.73, the four clouds at their corners, the graphs and knives spawned, and clicking a cloud still judged correctly from the Y/N prefix. Any regression test should pin down that the instantiated objects are non-null GameObjects and that graph names keep their prefix.